A filter on the model part identifier only narrows results when its operator is Contains. If the same identifier list is given with the In operator, it is not treated as an identifier filter. Users expect In to select exactly those parts, just as Contains does.

Right now the filter handling checks whether filterDescriptor.Property matches ModelPartProperties.Identifier, using an ordinal, case-sensitive comparison. After that, it gives special handling only when filterDescriptor.Operator equals FilterOperator.Contains. In that branch the value has to be a string sequence. If it is not, the value turns into an empty set and the filter matches no parts. With In, an identifier filter skips that branch. For a list of identifiers, In and Contains mean the same thing, so I extend the condition to accept FilterOperator.In as well. That way both operators go through the same code and share the same rule that a value which is not a string sequence matches nothing. I prefer this over adding a separate In branch, which would only duplicate that logic.

I also drop the unused Tekla.Core using directive. Tests should check three things. In with a list of identifiers should return only those parts. In with a value that is not a string sequence should return no parts. Contains should behave as it does today. Other operators on Identifier also still need a look to confirm they are untouched.